Linking recorded time to work task messages is unreliable. Saving a draft with a recorded time can take over a time entry that belongs to another user or is already attached to a different message. Attaching a recorded time to a message leaves the old entry still pointing at it and never records the link on either side. Links should stay consistent in both directions.

In the draft save path, when a recordedTime comes in I set its WorkTaskMessageId, WorkTaskId and UserId from the draft and session, but I keep whatever Id the caller sent. If that Id is an existing RecordedTime owned by someone else, or one already tied to another message, saving overwrites that row. So when Id is non-zero I fetch the existing entry from RecordedTimesRepository. If its UserId differs from the session user, or its WorkTaskMessageId is positive and is not draft.Id, I reset Id to 0 so a new entry is created. I prefer this to rejecting the request because the draft save should still go through. An Id that finds no existing row stays as it is.

In the attach path, after the "already connected" check, nothing links the time and the message in either direction. If the message already points to a different RecordedTimeId, I load that previous entry and set its WorkTaskMessageId back to 0. Then I set WorkTaskMessageId on the new entry, save it, and set RecordedTimeId on the message, which probably gets saved later in the method. Tests should cover a foreign-owned Id, an Id already attached to another message, and replacing a message's earlier recorded time.